Several UI classes, including the old world-map scene, store values in temporary locals that are used once and then returned or passed on. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now.

In UI_WorldMap_old, the lookup method builds a path under "BackGround/Sp_Shore/PositionGroup/Position". It appends the theme index from CExcelData_MAP_DATA for the stage's entry in CDataManager.dyMapDataSequenceIndex, minus one. It calls base.transform.Find with that path, assigns the result to positionGroup, and returns it on the next line. The local carries no name that the expression lacks. Returning the Find result directly gives identical behaviour. The same pattern shows up in the quest book, the boss-dungeon result screen, and the stage clear and fail screens, so I am tidying them together.

I am not touching the lookup logic. The comment warns that a missing child makes Find return null and makes SetStageInfo throw. That case still needs a separate look, and mixing it into a no-op cleanup would blur the review. No new test is needed. Existing behaviour for valid and missing theme indices should stay exactly the same.